The save-data reader, the save writer and the save-delete routine each spell out the same Japanese marker strings ("プレイ回数:", "ステージ名:", "end", "セーブデータend" and so on) as separate literals. Nothing ties them together, so changing one and missing another would quietly stop saves from loading. The reader also takes its stage-end marker from an unrelated stage-constants class, while the writer types the literal "ステージend". I want every file that touches the save format to use one shared definition of these markers. The file format itself must not change, so existing save files still load.

The reader opens GameData.dat under the persistent data path and reads every line. If there are two lines or fewer, it treats the file as having no data and returns. Otherwise it scans the lines, matching prefixes that are typed out in place: "プレイ回数:", "クリア回数:", "ステージ名:", "クリア座標:", "クリアキャラ:", "チートアイテム:", "アンロックキャラ:" and "使用コード:". Detail blocks end at "end", the whole file ends at "セーブデータend", and a stage block ends at ConstStr_Stage.END_STAGE. The writer types the same literals independently. DeleteSave writes the header plus "セーブデータend". The only thing keeping the three in agreement is that someone typed the same text three times.

The stage-end marker is the odd one. The writer emits the literal "ステージend", but the reader compares against a constant owned by the stage-related constants class. I'm not certain that constant holds exactly "ステージend", so it still needs a look. Either way, the save format shouldn't depend on a class that exists for another purpose. If that value changed for stage reasons, every stage block would run on into the next section.

My plan is a single ConstStr_SaveData holder with TEXT_PLAYED, TEXT_CLEARED, TEXT_BEGIN_STAGE, TEXT_CLEARED_POS, TEXT_CLEARED_CHARA, TEXT_END_DETAIL, TEXT_END_STAGE, TEXT_HAVING_CHEAT, TEXT_UNLOCKED_CHARACTER, TEXT_BEGIN_CODE and TEXT_END_ROOT. The reader, WriteSaveData and DeleteSave all switch to it. I considered pointing the reader at more entries in the existing stage-constants class, since it already supplies one marker. I'm not doing that, because it would make the coupling I'm trying to remove worse. Keeping one holder per file format fits the temp-data side better: ReadTempData and WriteTempData get their own holder for "ステージ:", "準備時間:" and the rest at the same time. While I'm in the reader, I'll rename ss and s to lines and line so the nested loops that share index are easier to follow.

Each constant's value has to match today's literal character for character, including the trailing colon. Otherwise files already on players' devices stop parsing. TEXT_END_STAGE must be exactly what the writer emits now, "ステージend", whatever the old stage constant held. The parsing logic stays as it is. The end-of-file check still runs before the other prefixes. Replace is still used to strip each prefix before TryParse. Inner loops still advance the shared index and break on the detail-end marker. Unknown characters are still dropped from clear records, and a stage is still stored even when its name fails to parse. Since TEXT_END_DETAIL is "end" and the check is StartsWith, its value is part of the format and must stay exactly "end".

Any other reader or writer of this format has to move to the same constants, or the shared definition doesn't help. I'll search the project for the remaining literals. That includes the used-code writer, which I expect emits "使用コード:" and "end", and anything else that builds or inspects GameData.dat.

A test should round-trip the data. It writes SaveDataObject with play and clear counts, at least two stages that have both positions and characters, cheat items, unlocked characters and used codes. Then it reads the file back and checks every field, especially that the second stage isn't absorbed into the first. A second test should feed the reader a file containing today's literal text and expect the same result, which proves the format hasn't moved. A third should confirm that DeleteSave's output, the header plus the end marker, still falls under the length check and leaves the defaults in place.